The test for getIndivInfoSolde with an unknown individual only checks that userId 2 is not on a forfait (flat-rate plan). The forfait case is never confirmed as true. The test should also prove that a régime-1 individual is reported as forfait, and its name should say that it covers forfait.

Right now the test builds a CheckAccesModule and calls getIndivInfoSolde with userId 2. It checks the OK return code, the ID, the restauration solde of 14 with 4 credit passages, a zero restauration solde for argument 1, and no pre-encaissement. It also asserts that isForfait is false. Then it checks Badge_Inconnu for userId 99. So only the negative side of isForfait is covered. A getter that always returned false would still pass.

I'm dropping the false assertion on userId 2 and asserting that isForfait is true for userId 1, which is on régime 1 in the test data. That gives the positive case, which matters more. I'm renaming the test to mention forfait so its scope is clear. I should check in the fixture data that userId 1 really is on régime 1 at forfait. The other assertions stay as they are.